The method that builds the Patreon pending-status message stores its switch expression in a temporary variable only to return it on the next line. Please tidy this up so the method returns the result directly, with identical messages for every status reason.

The method chooses a user-facing Korean message from `status?.Reason` with a switch expression. There is a case for "patreon_member_not_found_yet", a case that passes through any other non-blank reason, and a default that says payment or membership reflection is still pending. The result goes into a local `reason`, which is returned straight away. That local adds nothing: it has no extra logic, no logging and no second use. It only makes the method longer.

I'll return the switch expression directly and delete the local and its separate return. This doesn't change behaviour. The arms, their order and the null-conditional handling of `status` stay the same, so a null status still reaches the default arm. The tier-ID string built just above is not touched. Whether it is used elsewhere is worth a quick check, but it is outside this cleanup. A test would pin the returned text for the known reason, for an arbitrary non-blank reason, and for a null or blank reason.